The record tests repeat the same three-step sequence every time they enter a measurement: tap a page's record button, type a number into its input panel, then tap confirm. This happens for fetal heart rate, weight, fundal height and belly circumference. The repetition buries what each test is checking and makes it easy for one copy to drift, for example by using the wrong page prefix. I want the tests to state each recording in a single readable step, with the checks unchanged, so they are easier to read and maintain.

Every test that records a value in RecordTests drives the app through the same steps. It taps the page's RecordBtn, types into the page's InputPanel/Number field, then taps InputPanel/ConfirmBtn, all prefixed with the page name: Taixinjilu, ToolGraphWeight, ScoreRenShen or ScoreFuWei. Most recordings take three app.Do calls that differ only in the page name and the number. The assertions after them are what matter, and they get lost among the UI plumbing.

I'll add a small static helper next to OnSmallTools and Stored that takes the AppSession, the page name and the value, and runs that three-step sequence. The fetal heart test first confirms an empty panel to trigger the "抱歉，您输入的胎心不合理~" rejection, so the value has to be optional. When it is null, I skip the type step and only open and confirm. The date is left alone and stays today, and the doc comment says so, because none of these tests set a date. I'd rather not build a fuller input-driving abstraction. Every call site here follows exactly the open, type, confirm shape, and a plain helper keeps the test text close to what a person would do in the app.

The fetal heart test is where I need to be careful. After the rejection and tapping YesBut, it currently types 140 and confirms straight away, without tapping RecordBtn again, because the panel is probably still open. With the helper, that step first taps RecordBtn. I need to check that tapping the record button while the panel is open either reopens it cleanly or does nothing harmful. Otherwise the 140 entry could go somewhere else. Later in that test, 170 is entered with an explicit RecordBtn tap, which fits the helper exactly. If the extra tap turns out to matter, that call site should stay inline.

Nothing outside this test class needs to change. The helper is private to RecordTests and is built from the same app.Do command strings already in use. The weight, fundal height and belly tests keep their existing sequences exactly, including the BackBtn taps and the HospitalToolsItem2 button taps between pages. Only the recording steps get collapsed.

The tests should still pin down the same behaviour afterwards. That means the unreasonable-heart-rate message and that nothing is stored in fetal_hearts after the rejection. It means the abnormal warning for 170, and that the list shows 170 marked "注意" above 140 marked "正常". It also means the weight graph point (25.5,60.5) and its summary line, the fundal height point (25,26) with the normal-range message, and the high belly warning with exactly one NewFuWeiCell line. If all of these still pass unchanged, the refactor has kept the tests' meaning.